Clients that send events to the server over TCP get no reply, because the server cannot tell which connection an event came from. A request for the database connection, for example, should be answered over the same connection it arrived on. The server's TCP event listener and its debug window should also start when the services are loaded. Services and the debug window need a way to ask the server to send an event to any TCP address, including one with no open connection. Service restart and stop should keep working with the current set of service states.

Today the main window keeps a `PGGestorEventosTCP` in `_ServidorEventos`. Its `EventoRecibido` handler receives only the server and the event. The debug log records the server's own `DireccionEscucha` as the source, so nothing about the sender survives. Outgoing TCP events all go through `EnviarEventoTCP_Asincrono(direccion, evento)`, whether or not that peer already has a connection to us. In the service-loading block I rebuild the tab pages and create the control window. I want the debug window and the TCP listener to be created there as well, so everything exists as soon as services are loaded.

The root need is replying to a client. A client that sends `PGEvento_SolicitarConexionBD` expects an answer at its `Origen`. The base class `PGEventoIP` fills that in by default with the local IP and port 0, because the sender cannot know how it will look from our side. So the receiving side has to correct it. I am switching to `PGServidorEventosTCP`, whose `EventoRecibido` also passes the `PGDireccionTCP` of the connection. In the handler, if the event is a `PGEventoIP`, I overwrite `Origen` with that address before anything else touches it. The debug log entry uses the same address, so it shows the real peer instead of our listening endpoint.

For sending, the natural choice is to reuse the open connection. If `ConectadoCon(direccion)` is true I send through the server (`EnviarEnvento`, as the method is spelled) and return. When there is no open connection, I do not fail. This happens, for instance, when someone sends from the debug window to an arbitrary address. Instead I open a `TcpClient` to that IP and port inside `Task.Run`, send with `PGEnviadorEventosTCP.EnviarEventoPorClienteTCP`, and dispose the client. Any exception goes to `PGLog.LogError` with the event and the address, because nobody is waiting on that task to see the failure. I keep the debug log entry before the branch so both paths are still recorded.

Services also need to ask the container to send over TCP without holding a reference to it. So `EnviarEvento` recognises `PGEvento_EnviarEventoTCP` and forwards its `Evento` and `DireccionTCP` to `PGIContenedorServidor.EnviarEventoTCP` with a null origin service. The listener starts on `_ConfiguracionNucleo.DireccionServidor.Puerto` right after `IniciarVentanaDebug()`, so the window is ready for incoming log entries.

Two other pieces move together with this. `PGEnsamblado.LeerSubClasesFichero` now returns a `SortedDictionary`, so the local variable type follows; that probably also gives a stable order when creating services. The service state formerly called `Iniciado` is now `TipoEstadoServicio.Activo`. That affects the restart check, the stop-all loop and the loop that waits for everything to finish. I should search the rest of the project for any remaining `Iniciado` use and any other caller of the old handler signature.

A test should pin down several things. First, a received `PGEventoIP` ends up with `Origen` equal to the connection address, not the default port-0 value. Second, an event for an address with an open connection goes through the existing connection and opens no new socket. Third, an address with no connection gets a one-shot connection, and a refused connection is logged rather than thrown. Fourth, a `PGEvento_EnviarEventoTCP` passed to `EnviarEvento` reaches the address inside it. Finally, restart and stop still act on services whose state is `Activo`.